In DuplicationPostProcessing on the measurement trigger toy, the local that holds the cast source toy is named `strong`. The name says nothing about what the variable is, which makes the duplication code harder to follow. Give it a descriptive name and leave behavior exactly as it is.

DuplicationPostProcessing casts sourceToy to MeasurementTriggerToy and stores it in a local called `strong`. It copies BucketId from that local. It then builds a fresh _lookup, and for every key in the source's _lookup it adds an empty ProjectionResult, because the old targets don't exist in the new building. The only problem is the name: `strong` probably refers to "strongly typed", but that is unclear and doesn't tell the reader this is the trigger being duplicated from. I'll call it `sourceTrigger`, which pairs with the `sourceToy` parameter.

This is a rename only, so all three uses have to change together: the cast, the BucketId copy, and the foreach over _lookup. The cast, the key handling and the fresh ProjectionResult values stay the same. No new test is needed. Existing duplication tests should still pass and still show that BucketId is copied and that the lookup keys carry over with empty results.